The triangle's center calculation calls the bounding-box helper through the bare name `Tools`. With the shared MelnoNo helpers now offering a `Tools` class of their own, that name is probably ambiguous in this namespace. The code should compile unambiguously against the shared helper and return the same center.

The center method starts from two inverted corners, `GeoVector3.CreateMax()` and `GeoVector3.CreateMin()`. It widens them with the three vertices through `Tools.UpdateBoundinBoxSize` and hands both to `GeometryHelper.GetCenter`. The file imports `MelnoNo.Shared`, which now provides a static `Tools` with exactly this method. That means `Tools` probably resolves to more than one class from here, or to the wrong one. I fully qualify the calls as `MelnoNo.Shared.Tools` rather than adding a using alias, which would touch every other `Tools` reference in the file. A sibling center method in another data class needs the same treatment, and a stale NetTopologySuite using goes with it.

I keep the argument order exactly as it is, so the result cannot shift. The shared helper takes its bounds in the order min, max, and this method passes the CreateMax corner first, where the minimum bound goes. The remaining `Tools` references in the project still need a look.

A test should pin down the helper on an inverted start: the corners grow, and it returns false once a point already lies inside.